The Initialize-* model cmdlets, Initialize-ExcludedMembersList among them, take their verb from a class that probably has no Initialize member, so the project likely won't build. They should compile and keep their existing cmdlet names so current scripts still work.

InitializeExcludedMembersList declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, not VerbsCommon, so this reference probably doesn't resolve and the attribute breaks compilation. The same pattern appears in the sibling Initialize-* cmdlets, such as ExportRequestParameter, the Evpn configs, the ALBSSLKey params, NestedExpression and NDRAAdvertisedRoute. I'll switch each one to VerbsData.Initialize. Both constants would be the string "Initialize", so the public name Initialize-ExcludedMembersList and its OutputType stay the same. No cmdlet gets renamed or aliased. I should still check the other cmdlets in the project for the same mistake.

While I'm in these files, I'll drop the Model alias. It points at the same namespace as ModelCommon and isn't used here. It also shares its name with the last segment of the enclosing EvteTo.Sdk.Nsx.Policy.Model namespace, which makes the code harder to read. A test should load the module and confirm Get-Command Initialize-ExcludedMembersList resolves and that the verb is Initialize.